The strings that identify a level combination (the four level IDs, or the four level codes, plus the expense flag) are built by running the parts together with nothing between them. Different combinations can therefore produce the same string. For example, IDs 12 and 3 read the same as IDs 1 and 23. Lookups and matches that rely on these strings can then pick the wrong level combination.

Each part should be clearly delimited so that distinct combinations always produce distinct strings. The ID-based and code-based forms should keep matching each other.

Three builders in LevelInfo produce these strings today, and each uses a StringBuilder. GetLevelInfoString takes a LevelInfo and appends Level1ID through Level4ID, writing 0 for a missing ID. It then appends 1 or 0 for IsExpense. A second builder does the same with the Code of each level object, using 0 when the level's ID is absent. The overload GetLevelInfoCodeString takes the four codes and isExpense as parameters and writes 0 for a blank or whitespace-only code. All three concatenate with no separator, as their doc examples show: "123071" and "1002041".

The cause is that the parts vary in length, so concatenating them with nothing in between loses the boundaries. IDs 12, 3 and IDs 1, 23 both start with "123". Codes can collide the same way, and so can a real code that happens to be "0" next to a filler 0. The fix is a boundary marker between parts.

I'll put "|" between each pair of adjacent parts: after level 1, level 2 and level 3, and before the expense flag. There is no leading or trailing separator, so the example becomes "12|3|0|7|1". I considered padding each part to a fixed width instead. I'm not taking that route because the widths of IDs and codes aren't fixed, and padding would make the strings harder to read. A delimiter is the smallest change and keeps each part's existing 0 fill. "|" is probably a character that never appears in codes, but that is worth confirming against the level data.

The doc comment says MatchLevelInfo compares the string built from a LevelInfo's codes against the parameter overload, so the order and the 0 fill must stay identical in both. Both therefore have to gain the separator in exactly the same positions. I'll change the ID version too, for consistency and to remove the same ambiguity. Anything else that builds, stores or parses these strings probably needs a look. That includes persisted values, dictionary keys, and code that splits on positions or compares against literals in the old format. I'll update the doc examples to the new format as well.

Tests should check the documented examples exactly: IDs 12, 3, null, 7 with IsExpense True give "12|3|0|7|1", and codes "100", "20", "", "4" with True give "100|20|0|4|1". A collision case should also be covered, with IDs 12, 3 and IDs 1, 23 producing different strings. One more test should confirm that a LevelInfo and the matching code parameters produce equal strings, so the match still holds.